Picking a file currently depends on calling the Windows common-dialog library directly, so it only works where comdlg32 exists. The dialog should come from the host engine, which returns the chosen path and file name, so file selection works on every platform the game runs on.

Right now GetOpenFileName is an extern bound to Comdlg32.dll with CharSet.Auto and SetLastError. It marshals OpenFileName in and out so that the native dialog can write the chosen file back into it. GetOpenFileName1 just forwards to it. Anywhere without that DLL, the call fails at runtime. I'll turn GetOpenFileName into a managed method that asks OpenFileDialog.Show for a path. On null I return false, which matches the native call reporting a cancel. Otherwise I fill ofn.file with the full path and ofn.fileTitle with Path.GetFileName of it, then return true.

I'm keeping the signature, including the [In, Out] attributes, so that GetOpenFileName1 and other callers need no changes. Fields like the filter or the initial directory in ofn are no longer passed to the dialog. That probably needs a look at the callers. A test should check three things: a cancel returns false and leaves ofn unchanged, a chosen path fills both file and fileTitle correctly, and GetOpenFileName1 gives the same result.